The grid components and the other controls decide whether to log the user out by comparing the API response's error code against the bare number 401. Now that the error code carries an HTTP status code value, these checks should compare against the named Unauthorized status. The expired-session handling (clear the stored token, force a reload to the login redirect) must keep working everywhere.

In this grid code, three places handle a failed API call the same way. If `apiResponse` is non-null and its `ErrorCode` equals 401, the code removes "accessToken" from localStorage and calls `Navigation.NavigateTo("/redirectToLogin", forceLoad: true)`. A comment explains the order: the token has to go before the forced reload, or the login page would pick it up again. The response model's `ErrorCode` is probably typed as `HttpStatusCode` now. C# will not compare that enum with a plain int literal other than zero, so each check needs `HttpStatusCode.Unauthorized`. That reads better than casting the enum back to an int. Wherever the check uses `?.`, the lifted comparison on a nullable code still yields false for a null response.

I make only this one substitution at each site and leave the branch bodies alone. The same pattern shows up in the other grid, the tree lists, the report tree list, the combo box and the localization and dictionary loaders, so I change them all together. Each file probably needs `System.Net` imported, which I still need to check. A test should pin down two cases. An Unauthorized response clears the token and then navigates with a forced load. Any other error code does neither.